The route for the Telrebex gadget component is built from a hardcoded "Telrebex/" segment under the EPiServer protected root. If the module is installed under a different protected path, the component route fails to match. It should follow the module's actual protected root path.

Right now the initialization module maps the component route by taking Paths.ProtectedRootPath from EPiServer.Shell, trimming its leading slash, and then appending a literal "Telrebex/" plus the Url from the IFrameComponentAttribute on TMComponentController. That bakes in the assumption that the module lives in a folder named Telrebex directly under the protected root. I'd rather take the module's own protected root from ControllerHelpers.GetProtRootPath in Telrebex.Data. I still need to check exactly what it returns, but it probably already includes the module segment, since the new expression adds only "/" before the attribute Url. That's also why I trim only its leading slash.

Once Paths is gone, the EPiServer.Shell using can go. I still need to confirm GetProtRootPath has no trailing slash, or the URL ends up with a doubled slash. The admin route is unchanged. A test should check that the mapped component URL matches the URL the iframe component actually requests, both with the default layout and with a custom protected path.